Several getters and methods in the geometry kernel store a result in a local variable only to return it on the next line. Examples are the mesh-copy property and the two selection-normal methods. This adds noise when reading the code. The cleanup should make no change to behavior.

The mesh property calls _mDrawer.DrawMesh.DuplicateMesh(), puts the copy in a local named basic, and returns basic. Both normal-computation paths build a selection list, call _mPrimitiveSurface.ComputeNormal(selectedItems, _mSelectionMode), store the result in a3DNormalVector, and return it. None of these locals is ever read again, logged, or checked. So I can return the call expression directly and the result is the same. The mesh property still returns a fresh duplicate, and callers still cannot change the drawn mesh, so its comment stays accurate.

The guards stay as they are. The try/catch around the first normal call still wraps the call, so an exception thrown by ComputeNormal still reaches the same catch block. The early Vector3d.Unset return for a null or empty selection also does not change. I'm making the same kind of cleanup in related files so the style stays consistent. Existing tests of the normal and mesh results should pass unchanged.